Launching the viewer on a Belbevik revision does not open what it should. Today the launcher writes the command to a viewer_launch.cmd file in the working folder. It then starts the viewer with the revision's file path and a --cmd pointing at that file. The viewer apparently reads its startup parameters as key=value arguments: the project file, the bucket, and settings such as afterLoadingSceneMode. The wanted outcome is that the viewer opens the revision's project from the right bucket and applies the requested settings on startup.

LaunchBelbevikRevision currently writes cmd to viewer_launch.cmd in workingFolder. It then starts the exe with three arguments: the quoted revision.reference.FilePath, --cmd and the quoted path of that file. The doc comment only says the command is written to a file in the working folder and passed as --cmd, so a bare path and a --cmd file are probably not what the viewer parses. The bucket is never passed at all.

I'll build the argument list directly. It starts with fileToOpenUrl= plus the file path. bucketName= plus the bucket follows only when BucketName is not null or empty, so no empty bucketName= goes out. Each line of cmd that contains "=" comes next, so a key=value line such as afterLoadingSceneMode=... becomes its own argument. Every argument is wrapped in double quotes and joined with spaces. This drops the temp file completely; keeping --cmd would just keep the mismatch. Lines without "=" are dropped on purpose. Lines split on '\n' may keep a trailing '\r' from CRLF text, so I should probably trim them. A value that itself contains a double quote would break the quoting, and that is worth a check. A null cmd is treated as empty.

The peer-detection logic is untouched: it snapshots the existing AppViewerMirrorClient peer ids beforehand. The other caller now hands the connected AppViewerMirrorClient to doAnswer instead of null, and its consumers need a look. A test should pin the exact argument string for three cases: with and without a bucket, and a multi-line cmd mixing key=value and other lines.